In the ForeignPersonalTax print code, the field that remembers which row the current page starts on is called __position. The name says nothing about what it holds, and it reads like a compiler-generated or reserved identifier. Anyone following the per-page sum of 应扣补退税额 has to trace every use to understand it. The field should have a name that states its meaning, with behaviour and the surrounding explanatory comments kept consistent.

Today the class keeps a private int __position. The constructor sets it to 0, and the document builder resets it to 0 before returning doc. Inside the drawing handler it is the first index of the loop that sums "应扣补退税额" up to iEndRow for the current page. Afterwards it becomes iEndRow + 1, or goes back to 0 when dr.IsEnd is true, so the next page or the next print run starts from the right row. What it holds is the first row of the page being drawn, so pageStartRow says exactly that. A leading double underscore hints at something generated or off-limits, which is misleading for ordinary state. I could restructure the paging so the start row is derived per page rather than carried in a field, but that would change behaviour and ordering assumptions. This is purely a rename.

Every occurrence needs to change together: the declaration, the constructor, the loop start, both assignments after drawing, and the reset before return doc. The comments that mention __position also have to change, or they will point at a name that no longer exists. The field is private, so nothing outside the class should break, though a quick search is worth it in case reflection or other code refers to the name. Existing print-output checks should pass unchanged. Printing twice in a row should still give page sums that start at row 0, and page 2 should still sum from where page 1 ended.